The form layout resolver builds its resolved layout and then assigns the options button and standard buttons onto it afterwards. That depends on those properties staying settable, which gets in the way of treating the resolved layout as an immutable record. The resolver should produce the same result, including every button's hidden state, without changing the object after it is built.

Right now the method builds `resolved` with an object initializer, which also sets `PrintTemplates`. It then assigns `OptionsButton` and `StandardButtons` as separate statements before returning. `OptionsButton` is hidden when `Hidden` says so or when any of its conditions is not `Known`. A standard button is hidden for the same reasons, and also when `permissions.UserStatus == 9` and its name is save, delete or print. Those later assignments are the only thing stopping the properties from being init-only. The same habit of copying and then mutating also turns up in the repeat-add calendar copy, which probably gets the same treatment.

I could move both assignments into the first initializer. Instead I'll return `resolved with { ... }` and leave the construction above alone, which keeps the edit small at the cost of one shallow copy. The hiding logic has to carry over exactly, including how `&&` groups with the `is "save" or "delete" or "print"` pattern, and a null `OptionsButton` must stay null. Tests should pin down that the hidden flags and the print templates come out as before, covering unknown conditions, user status 9, and a layout with no options button.